The PermissionsEditor tests find a permission's checkbox by matching its display name. That ties them to the enum display-name helper and breaks whenever a label changes. They should locate a permission by its position in the list, and fail clearly if the list and the enum drift apart.

Right now IndexOfPermission asks EnumGUITools.EnumGetItemDisplayName for the permission's display string. It then scans the CheckedListBox items, comparing each ToString() against that string, and throws ArgumentException if nothing matches. So the test helper depends on the Misc.Enumerations display-name logic and on item text. Renaming a label or changing how names are formatted breaks the lookup, even though the editor's behaviour hasn't changed.

The editor lists permissions in the order the Permission enum declares them, so the helper can take the value's index from Enum.GetValues instead. That index only holds if the list has one entry per enum value, so I assert that the item count equals the number of enum values before returning. If a permission is added to the enum but not to the editor, the test fails at that check instead of silently ticking the wrong box. After this the Misc.Enumerations using is unused and goes away. Value order rests on that declaration-order assumption, which I record in a comment on the helper.